The project no longer builds: several calls into the views' LoadAsync methods use named arguments that do not match those methods' parameter names. The panorama page and the trades page must compile and load their data as intended.

PanoramaView loads its strategies section with StrategiesView.LoadAsync and passes the flag as simulated: false. That name probably no longer matches the parameter, which is likely liveAllowed, so the named argument fails to bind. I will rename the argument at this call site rather than go back to a positional false. Keeping it named still shows which flag the bare boolean sets. The value stays false. I still need to check what liveAllowed means in StrategiesView, so that false gives the panorama the strategies it is meant to show, and is not the opposite of what simulated: false selected.

The same kind of mismatch breaks Operazioni, which calls TradesView.LoadAsync with ct: ct. That method takes limit and cancellationToken as required parameters. I will give them defaults of null and default and name the argument cancellationToken, so callers can leave limit out. I will search for other stale named arguments. A test should load both views and confirm the panorama's strategy set is the intended one.